The PregnancySchema UI code carries many using directives for namespaces it no longer references, such as OpenHtmlToPdf, the old data proxies and the search form. They clutter the file, hide its real dependencies and may block moving or removing those namespaces. Only the imports the code actually uses should remain.

This file opens with a long block of imports: OpenHtmlToPdf, PrireRel.Data.ProxyOld, DBEntities, the print-file and textbox domain entities, the ObdeRa service, shared binding models and helpers, localization, the parent start coordinator form and the search form. I believe nothing in the class body refers to any of them. The directives I keep are System.Drawing.Printing, System.Windows.Forms, NullableTypes, PrireRel.Data and the ReportClass alias. This is the same cleanup I'm doing across the other Parent, Child and Group UI files. Some of those also switch Framework.Delegates and Framework.Statics to using static, but that doesn't apply here.

A type used only through an extension method is easy to miss when reading, but dropping the import it depends on would break the build. So I'll rely on the compiler rather than on my reading, and remove everything that is flagged as unused. No new test is needed. The check is that the solution still builds with no behaviour change, and probably that the print and report paths still resolve their types.